Packing a whole folder from the options dialog has no tests, so regressions in it would go unnoticed. The "Сжать вложения папки" buttons for 7-Zip and WinRAR need pinned behaviour. Files that are already archives should be left alone. The stored archive password should protect the new archive, and the count of packed attachments should be reported. When the chosen archiver is not installed, the user should get only its "not found" warning, and the mail should stay untouched. This protects users from unprotected archives or silently lost attachments.

The existing folder test covers packing on selection. Nothing yet exercises the options dialog's folder buttons. I'll write one test that loops over both archivers. It configures the add-in with the WinRAR flag, the password switch and the password "secret". It builds a mail in a folder with a plain a.doc next to b.zip and c.7z, then presses the archiver's folder button, confirms the message box and cancels the dialog. The archive name follows the existing pattern: the first file's name, today's date as _dd.MM.yyyy, then .7z or .rar. I'll compute it the same way rather than hard-code a date.

Three things are worth pinning. First, the report "1 вложений в выбранной папке сжато!" shows that only a.doc counted. Second, the attachment list keeps b.zip and c.7z and ends with the new archive, which shows the existing archives were skipped and not re-packed. Third, the password really applies. Testing with -psecret must end in exit 0. Testing with -pwrong must not, and for that I compare the last output line, because a failing test still prints text before its exit line. The 7-Zip helper opens .rar as well, so one check serves both archivers.

The other edge is a missing archiver. I'll delete the executable from the harness's fake installation under the test folder. That is 7zG.exe for 7-Zip and WinRAR.exe for WinRAR. Then I rerun the same commands. The warning spells the names differently: "7-zip" for 7-Zip and "WinRar" for WinRAR. I'll assert the exact text for each. The output must not contain "сжато", and the attachments must remain a.doc, b.zip and c.7z at their original 10 bytes. That shows nothing was half-done when the archiver is absent.